After picking a new profile photo, the profile image on this page can come up blank or fail to load, because the picked file is released before the image is drawn. The picked picture should display reliably, including when it redraws, and the upload should still send the same photo.

Right now `ProfilePicImage.Source` is built with `ImageSource.FromStream(() => photo.GetStream())`. That factory runs lazily, when the image control renders, not when the source is assigned. Meanwhile the upload block copies `photo.GetStream()` into a `MemoryStream`, stores the result in `imgByteData` and then calls `photo.Dispose()`. So by the time the control asks for a stream, the media file has probably already been released, and the picture cannot load. A redraw that asks for the stream again would also hit the disposed file.

I'll have the factory return `new MemoryStream(imgByteData)`. Every call then gets a fresh stream over bytes that outlive the file, and the image and the upload read the same data. I'd rather do this than delay `Dispose`, because that would tie the file's lifetime to the image control.

One timing point still needs a look: the factory reads `imgByteData` when it runs. It only works if the copy has already happened by then, which is probably the case because rendering comes after this synchronous block.

The other pages that use the same pattern need the same fix, and I'll update the comment here. A test should check that the chosen photo renders after `Dispose`, still renders on a second render, and matches the bytes that are uploaded.